Game progress is saved to and loaded from Transmission.json in the game's install data folder. That folder is often read-only in installed builds, so progress can fail to save. Progress should live in the per-user writable location and still load from there.

Right now `LoadGameInformation` checks for Transmission.json under `Application.dataPath` and reads it from there. If the file is missing, it builds a fresh `GameInformation`. `SaveGameInformation` writes the file back to the same path with `File.CreateText`. `dataPath` points into the install folder, and that folder is probably not writable once the game is installed, so the save can throw. The fix is to use `Application.persistentDataPath` for the existence check, the read and the write, and to update the comment so it explains why. Putting the file under a user folder the game itself picks would be more work and would not match the platform's conventions.

There is no migration, so an old save left in `dataPath` will be ignored and a fresh game starts. The test helper `Player.NewGame` has to point `persistentDataPath` at a temp directory instead of `dataPath`. The level and menu tests and the scripted walkthrough have to look for the file at the new path. The tests should check that progress is written there, that it reloads when a menu opens, and that deleting the file gives fresh progress.